Searching resources by folder path misses matches when the casing of the folder path or prefix given differs from the casing of the stored paths. This affects both the resource list and the resource count. Path-prefix lookups should match regardless of the casing the caller supplies, so that listing and counting stay consistent.

Two queries filter resources with `path like concat(@x,'%')`. One lists resources under `folderPath`. The other counts rows when `likePath` is non-empty. Both bind the caller's string as given. If the stored paths are kept in lower case, which is probably how they are written elsewhere, a mixed-case prefix matches nothing unless the database collation happens to ignore case. The fix is to lower-case the prefix before binding it to `@folderPath` and `@path`. I prefer that to wrapping `path` in LOWER() in the SQL, because a function on the column would probably stop the prefix search from using an index.

The count method already checks `likePath` with IsNullOrEmpty before use, so calling ToLower there is fine. The list method has no such guard, so a null `folderPath` now throws in .NET before the query runs. I still need to check whether any caller passes null. I also need to confirm that stored paths really are lower case, because otherwise this change breaks matching instead of fixing it. A test should insert a lower-case path and check that the list and the count both find it when given an upper-case or mixed-case prefix.